Features that carry their own public "Material" field lose that material when they are processed: only substances end up with a material, and everything else gets null. Non-substance features should keep the material they declare, so downstream output reflects their actual material.

Right now, in the material step, the code reads a public field named "Material" from Fea by reflection and casts it to G3Material. The very next statement then reassigns Mat unconditionally: if feature is a G3Substance it takes Materials[femTyp], and otherwise it sets Mat to null. That throws the reflected value away for every feature, and the comment above even admits this. So any non-substance feature that declares a Material field ends up without one.

The smallest fix is to keep the substance override and have the fallback branch reuse the Mat already read, instead of null. Substances still take their material for the element type, which I assume is intended. Non-substance features without the field, or whose field is not a G3Material, still get null through the reflection line. I'll rewrite the comment to match. A test should check that a non-substance feature with a Material field keeps that material, that a substance still gets Materials[femTyp], and that a feature with no such field ends up with null.